Several of the RenviVel dialogs build their window frame by hand, each in its own copy. These are the e-mail encryption password box, the password database unlock dialog, the PDF decryption prompt and the license dialog. Each sets the title, fixed border, centered start position, a 400-wide client area and a first prompt label. The two single-password prompts also repeat the hidden password field and the OK/Abbrechen buttons. The dialogs should share one consistent layout, so that a change to it is made once and the dialogs cannot drift apart.

Right now the PasswordBox constructor sets Text, FormBorderStyle.FixedDialog, FormStartPosition.CenterScreen, a ClientSize of 400 by 185, and a label at 12,12 holding its prompt. PasswordManagerOpenDb and PasswordBoxDecryption repeat that block at height 100. They then mark textBox_Password as a system password field, place it at 12,35 with width 376, add it, and call PasswordBox.AddButtons(this, 65). LicenseManagerUI repeats the frame part at height 150. The only differences are the title, the height and the prompt text. That is duplication, not a bug.

I'll put two internal static helpers on PasswordBox, where AddButtons already lives, so callers keep one familiar place to look. SetUpDialog takes the form, title, height and prompt, and covers the frame and first label. SetUpPasswordPrompt calls it with height 100, then sets up and adds the password box and returns the OK button from AddButtons. PasswordManagerOpenDb needs that button so it can set DialogResult.None and wire its own click handler. PasswordBoxDecryption can ignore it. I won't fold PasswordBox's own password field into the second helper: its box is followed by checkboxes and a taller layout, so it only uses SetUpDialog. A base form class would also work, but these forms may derive differently, and static helpers touch less.

With the frame code gone, the three other files no longer use System.Drawing, so their usings can go. A test should open each dialog and check that the title, ClientSize, border style, prompt label position, password field bounds and masking, and OK button behaviour all stay as they are now.